Several test classes in the test project (program modes with the update site, administration, PPM exchange, and others) each repeat the same setup and teardown: a throwaway MySQL database with a random name, a temporary program home with a cfg folder, and a muitine.config.json pointing at both. They differ only in the area in the names and a few extra settings. Any change to the server credentials, the charset or the settings file means editing every copy. I want this scaffolding in one place, so each test class states only what is particular to it. The tests should behave as before.

Right now ProgramModeTests implements IDisposable directly. It holds the Server connection string as a constant and builds Database as "muitine_test_upd_" plus eight hex characters. It also creates a temp home named "muitine-upd-…". Its constructor runs "DROP DATABASE IF EXISTS …; CREATE DATABASE … CHARACTER SET utf8mb4" and writes the config with a fixed MuitineServerAddress of port 5000 plus UpdatesAddress on its free port. Dispose deletes the home and drops the database. AdministrationTests and PpmExchangeTests carry nearly the same block, changing only the area word, the LAN address and the extra keys.

I'll pull this into an abstract base class that takes the area, creates the database and home, and writes a default settings file. It also offers a method that rewrites the settings with extra ", \"Name\": value" fragments and an optional LAN server address. Dispose becomes virtual, so each subclass first stops its own timers or stub processes and then calls base.Dispose() to delete the home and drop the database. That order matters because the stubs may still be using the home. I'm keeping the settings as appended JSON fragments rather than a dictionary. The existing strings carry them that way already, so each caller changes very little. The base can also drop the "DROP DATABASE IF EXISTS" before CREATE, since the name carries a fresh random suffix.

Each subclass's port is a field initializer, so it is ready before its constructor body calls WriteSettings, which overwrites the default file. Administration passes its LAN port; the others keep 5000. The using of MySqlConnector goes away in each subclass. The existing tests are the check: each must still open its own database, find the expected addresses in its settings, and leave no database or home behind.